Two problems on the fare selection page. First, the header that shows stops and segment flight details is built in a fire-and-forget method. If it fails after awaiting the airport lookups, the exception is never caught, and the app can crash instead of just showing an incomplete header. Second, when a departing fare goes through the upsell intercept and the user picks another brand, the shopping model keeps the old departing brand. Later steps then see the wrong selection.

SetupFareSelectionHeader is async void, and the page setup calls it without awaiting it. The comment there already admits the problem. The surrounding try block only covers the synchronous part. Anything thrown after the method's first await, such as an airport lookup failing or a null segment inside the SegmentFlightsViewModels construction, escapes to the synchronization context. There it probably tears down the app. I could turn the method into an async Task and await it, but then the fare cards would wait on the airport lookups, and I don't want that. So I keep it fire-and-forget and wrap the whole body in its own try/catch that reports through LogService.Error. I also update the caller's comment to say the header handles its own failures. The cost is that a failure leaves the header partly filled. That is better than a crash.

The second fix is in the intercept branch. After NavigationService.CloseAsync, the code takes the passenger product from interceptResult, but shoppingModel.SelectedDepartingBrand still holds the brand chosen before the intercept. I assign interceptResult to it right next to the product lookup so the two match. This branch appears to be the departing path, so setting the departing brand fits. I still need to check that the returning path doesn't have the same gap.

Tests should cover two cases. First, an airport lookup that throws should log an error and leave the view model usable. Second, choosing a different brand in the intercept should update SelectedDepartingBrand to that brand.